When a group-change request asks to log a user on to a group they already belong to, the request should be rejected as not allowed rather than processed, so no duplicate membership is attempted. Separately, when processing a group update fails with an unexpected error, the caller is currently told it succeeded. The caller should instead receive a failure result, so clients can react correctly.

In the UpdateGroups loop of the QueueController CDSCache, the logon path checks some preconditions, each of which dequeues the event with a result and continues. After that it moves the member from the logged-off group to the logged-on group. Nothing stops this path when the user is already a member of the target group, which probably fails or creates a duplicate entry. I'll check `GroupNormal.MembershipEntryCollection.ContainsObjectByPrimaryKey(UserID, GroupNormal.GroupID)` before creating `NewMembership`. On a hit I log a message, dequeue under the `UpdateGroupsExecutionQueue` lock with `RESULT.NotAllowed`, and continue. This follows the pattern of the existing guards.

In the exception handler, one case reloads the configuration and continues. Every other exception is logged and then falls through to the common dequeue, which the comment says reports OK. That misreports failures. I'll dequeue with `RESULT.NotSuccessful` inside the handler and continue, so the success dequeue is skipped, and update the comment to match. Tests should pin down two cases: a logon for an existing member yields NotAllowed and leaves memberships unchanged, and an injected non-reload exception yields NotSuccessful rather than OK.